The crypto test command hardcodes its own default leverage of 10 instead of using the shared isolated-margin default. Its refused-trades summary by year also reads anonymous tuple slots. The default should come from one place so the two cannot drift, and the yearly output should read by meaning.

Today `CryptoTestCommand` starts `leverage` at a literal 10 before parsing args. The same default presumably belongs with `IsolatedMargin`. If someone changes the margin model's default, this command would silently keep 10. So I point the initial value at `IsolatedMargin.DefaultLeverage`. Whether that constant already exists, and whether it equals 10, still needs a look. An explicit leverage argument should keep overriding it exactly as before.

The per-year line prints `y.Item1` and `y.Item2` from `RefusedTrades.ByYear`. I switch those to `Year` and `Count`, which means `ByYear` has to return named tuple elements or a small record. The text stays "year — count". Other commands get the same treatment (`Report`, `Registry`, `Day`), so I am checking for `Item` accesses across the CLI. A test should pin the default leverage to the margin constant and check that the by-year output format is unchanged.